Three popup view controllers (robot assembly confirm, garage space, repair) each carry their own identical 0.3 s eased panel fade. Another component also keeps its own copy of the depth-first child lookup that ViewController already has. The duplicates can drift apart, so each behaviour should live in one place.

Today ViewController has a private FindChildWithName(Transform, string) that searches depth-first for a named child with a given component. Another component in FENRIREX copies that search, and its comment says it copies ViewController's. I make the ViewController version internal static so that component can call it instead. It reads no instance state, so static fits. The fade is copied in RobotAssemblyConfirmPopupViewController, GarageSpacePopupViewController and RepairPopupViewController. Each copy sets the UIPanel alpha to from, lerps toward to with progress squared over 0.3 s, snaps to the target, and deactivates the object when to is at or below 0.

A static helper would need the panel and the GameObject passed in. I put the fade on ViewController as a protected coroutine instead, because all three popups subclass it and already run it with StartCoroutine. I keep the behaviour exactly the same, including the early alpha reset to from and the `to <= 0` deactivate check. The three copies then go away and the callers switch over. A test should check that after about 0.3 s the alpha equals the target and that a fade to 0 leaves the object inactive.